In AiController, the Animator field has a one-letter name, `a`. That makes the per-frame code that sets the Idle, Walk and Sit bools from charState hard to read and hard to search. The field should have a descriptive name, so anyone maintaining the AI animation logic can see at a glance what it holds. Behaviour must stay exactly the same.

AiController keeps a private Animator field named `a`. It is assigned from GetComponent<Animator>() in Start. Every frame, the state block checks charState against StateType.idle, walk and sit, and calls SetBool on it for "Idle", "Walk" and "Sit". A single letter tells a reader nothing, and searching for `a` is useless. I'm renaming the field to `animator`. The existing doc comment on the field says its Idle, Walk and Sit bools are set from charState on every frame. The same cleanup is happening elsewhere, for example `n` becomes `childCount` in spark and `font` becomes `bgSound` in BusSelectionMe.

This is purely a rename. The bool names, the order of the calls and the charState conditions all stay identical. The field has no access modifier, so it is private and nothing outside the class can refer to it. Every use inside the class has to change: the assignment in Start and the nine SetBool calls. I should grep for any stray `a.` I've missed. A test would only need to confirm that each state still sets its own bool to true and the other two to false.